The stop-orders user control in ModulStops is hard to read and maintain. Its code-behind uses meaningless local names: `je` for both the sender combo box and the component URI, `aoJG5` and `juMa7` for the enable flags, and `a4lLUM` for the selected level count. Anyone who opens these handlers has to work out what each variable holds before they can safely touch the logic. I want every such local renamed to say what it holds. Behaviour must not change at all. This is a readability cleanup that comes before any real fixes to these handlers.

OnStopTypeSelectionChanged casts the sender to a ComboBox and stores it in `je`. It then reads the selected item again and again to decide the many-level mode, the stop send type, which price-calculation lists go into the three combo boxes, the visibility of TbiAdd, and whether ChbxHandleStop and TxblHandleStop are enabled. The two enable decisions land in ints named `aoJG5` and `juMa7`. Each is set to 0 or 1 and then compared to 0. The level-count handler stores its Int16 conversion in `a4lLUM`. InitializeComponent reuses `je` for a System.Uri. None of these names says anything, and `je` means two unrelated things in two methods. That is the whole problem: the logic is fine, but the names hide it.

My plan is a pure rename with no change to expressions. `je` becomes `comboBox` in the selection handler and `uri` in InitializeComponent. `aoJG5` becomes `handleStopEnabled`, `juMa7` becomes `handleStopTextEnabled`, and `a4lLUM` becomes `countLevel`, since that value feeds SetLevelsVisible. I looked at going further while I'm here. I could collapse the int-then-compare pattern into plain bools, merge the two identical conditions into one computation, or cache GetSelectedItem(comboBox).ToString() once. Those would be real improvements, but they reshape control flow in a method full of side effects. Doing them in the same change would make it harder to confirm that nothing moved. So the structure stays as it is, including the duplicated condition and the repeated GetSelectedItem calls, and only the identifiers change.

The main edge case is the early-return guards. There is one null check at the top and another after the list-swapping block, and both must keep referring to the same object. Renaming every use of `je` in the method, with nothing missed, preserves them. I also have to make sure no new name clashes with a field or control on the partial class. `comboBox`, `uri` and `countLevel` are locals, and I should check that the partial class has no member with the same spelling that a reader might confuse them with. In InitializeComponent the URI string and LoadComponentFromUri call stay exactly as they are.

The other partial part of UcModulStopsStopOrders has the same problem. Its ApplyOrderTypeLayout and ApplyTabVisibility take a parameter named `a`. I'll rename that to `orderType` in the same pass so the class reads consistently. In the Logic code, the field `fXrMobiglo` holds the position volume from the last check, so it becomes `lastCheckedVolume`. The odd resource accessor beside it is not part of this cleanup and stays as it is. I should scan the rest of the project for other throwaway locals in these files, but I will only rename them, never restructure.

Since nothing observable should change, the tests are about equivalence. A test should drive OnStopTypeSelectionChanged with each stop send type (standard, many-level and the others) while ChbxIsRealStop is both checked and unchecked. It should then assert the resulting enabled state of ChbxHandleStop and TxblHandleStop, the visibility of TbiAdd, and the items source of the three price combo boxes. The handle-stop controls should be enabled only when the real-stop box is checked and the type is not many-level.

Another test should pin that a null sender, or a combo box with no selection, returns before anything is touched. The level-count handler should still pass the parsed count and the many-level flag to SetLevelsVisible. A build check plus these assertions gives me confidence that the renames are purely cosmetic.